In the campaign editor grids, the edit guard reads each row's shape value with the wrong meanings. A deleted row can still be edited, and a row with a blank shape is not treated as a newly added one. Deleted rows should be read-only in every column, and this should work the same way in every grid.

Right now the BeforeEdit handler treats an empty "shape" cell as ComponentShape.Textbox. It cancels the edit only when the shape is ComponentShape.Reference. Those names describe a kind of control, but the shape column holds a row's state, so the check probably blocks the wrong rows and lets deleted ones through. The sibling controls have the same mix-up in their own way, using None and Only in one and New in another. So I want one set of meanings everywhere: a blank shape means a newly added, not yet stored row, and a deleted row cancels the edit whatever the column. I'm fixing it in each handler rather than adding a per-grid mapping, because the same enum should mean the same thing in every grid.

The empty-string check and the Enum.ToObject conversion stay as they are. Enum.ToObject does not validate, so an unexpected integer passes through and simply isn't treated as deleted. I still need to confirm that the integers stored in the shape column match the enum members that the data layer writes. Tests should check three things: a deleted row cancels editing on any column, a blank-shape row is not cancelled by this guard, and other shapes fall through to the later checks.